If the settings window is asked to initialize a second time while the first initialization is still running, the second call returns at once, even though the WebView is not ready yet. Every caller should be able to rely on the WebView being fully initialized once the call returns.

Right now `EnsureInitializedAsync` sets `_initialized = true` before it awaits `WebViewHostHelper.InitializeWebViewAsync`. A second caller that arrives during that await sees the flag and returns at once. It can then touch `SettingsBrowser.CoreWebView2` or rely on the message handler before either exists. A bool can't tell "in progress" apart from "done". So I'll store the in-flight initialization task, and any later caller awaits that same task. That gives a single initialization shared by all callers, not a second one and not an early return. If it fails, the catch clears the field and rethrows so that a later call can retry, the same as the flag was reset before.

ChatWindow has the same pattern and needs the same fix. A test should start two overlapping calls, check that the helper runs once and that neither call finishes before it does, and check that a retry after a failure starts a fresh initialization. One edge case is still open. A caller that awaits the shared task wakes before the first caller has attached `OnWebMessageReceived`, so that ordering probably needs a look as well.